Level11 no longer builds. Its rotator sound call still passes the mixer group under a parameter name that Audio.playSound no longer accepts, and it still imports the Story.Visual namespace. The level should compile again, with the rotator loop still playing on the SFX group.

When the cylinder starts rotating, Level11 points Audio.lib.level11Rotator's audioSource at the cylinder's own AudioSource. It then starts the sound looping through Audio.playSound with a named argument, type: MixerGroup.SFX, and keeps the returned id in rotatorSoundId. The mixer-group parameter of playSound is now called mixerGroup, so the named argument type no longer binds and the file fails to compile. Renaming the argument to mixerGroup keeps the call's meaning the same: looping stays true and the group stays SFX. MixerGroup now seems to be declared at the top level with SFX and SOUNDTRACK, so it probably needs no namespace import.

The using Story.Visual directive looks like a leftover. It is probably unneeded now, or the namespace no longer exists, so I drop it. I still need to look for other playSound callers that pass type:, since they would break the same way. A compile check of the project is the main test. Beyond that, the rotator sound should start on the SFX group and stop through rotatorSoundId as before.